The lite invoice line editor (Pop_AddEditItemLite) has a supplier part box, but the service it calls (WService.GetPartModelSupplierAutocomplete) has nothing to answer it. The box should suggest the invoice supplier's parts whose supplier or company number holds the typed text. Picking one fills the line's supplier part, so Save does not add a part the supplier already keeps a second time.

Today the FacturasLite service answers the invoice number lookup and the part box through GetPartModelAutocomplete. That method takes the signed-in company from the login info. It calls SelectPartWS or SelectPartModelWS depending on compra, filters the values in memory against the typed text and returns the first eight. Nothing answers the supplier part box, so the page has no way to fill hdnIdParteXProveedor. On Save the part would then be added to the supplier again. I am adding a web method, GetPartModelSupplierAutocomplete(value, idProveedor, compra), with EnableSession like its neighbours. It passes the text, the supplier and compra to FacturasLiteBLL.SelectPartModelSupplierWS and keeps the first eight results.

I let the query do the matching instead of filtering in memory as the part method does. The match has to cover both the supplier number and the company number, and it needs the supplier. ParteModeloWS gains ID, sID and IdParte so each item carries the supplier part, the company number and the part. The id arrives as a string. When it does not parse, as with an empty box or no supplier picked yet, I pass -1 so nothing matches rather than failing. A null value becomes empty. The BLL method and its statement still need writing, and the part box's JavaScript probably needs a look so it sends idProveedor. A test should pin down three things: a bad idProveedor gives an empty list, both number columns match, and at most eight items come back.